On the UnEven Bar screen, the endless-mode Dismount button sits too low in the HUD, at the same height as other controls. It should move up a step so it stands clear and can be tapped reliably, including by the automated scene tests that tap HUD controls by name.

The scene builder places the endless-mode dismount button with Button("Dismount Button", e.hud, 3.5f, -3.5f, gui, "DismountButtonClicked"). It is wired to DismountButtonClicked and stored as gui.endlessModeDismountButton. At a y of -3.5 it probably crowds or overlaps the lower HUD row, where the other bar controls sit. The clean fix is to raise it by one grid unit to -2.5 and keep x at 3.5, so it stays on the same right-hand column. I would rather not move the neighbouring controls, because the new tests tap those by name and their placement is already relied on.

Only the position changes. The name, the parent and the callback stay the same, so anything that finds the button by "Dismount Button" keeps working. Before settling on -2.5, I still need to check that nothing else on the HUD already occupies that cell. A test should reach endless mode on the bar, tap the dismount button by name, and confirm the dismount actually starts.